WaterStorageValChange, which forces a user's water tank capacity to match their current research level, first allocates a list that is thrown away at once and names it Rl. That is cryptic and wasteful. The method should read cleanly, with the same behaviour.

Right now the method creates a new List<ResearchInfo>, then at once overwrites it with GameManager.Instance.researchDic[5]. The empty list is garbage from the moment it exists. The name Rl tells a reader nothing. The logic itself is sound: it takes researchLevelList[5] as the level, indexes the list with it, logs the value, writes (int)value into gameInfo.maxWater, and calls resourceChk.ViewInfo(). I keep all of that exactly. I only assign the dictionary entry directly to a local with a descriptive name, researchList, and use it in the log and the assignment.

Indexing behaves the same afterwards. If rLevel is out of range for the list, it throws just as before, so nothing new arises there. Pulling the magic key 5 into a constant is tempting, but that would spread the change beyond this cleanup. A check only needs to confirm that maxWater still ends up equal to the research value for the current level.